The test setup and the rating-flow tests still use the real product name "Robot Car City" and its bundle identifier. We want generic placeholder values, so the shared example project stops carrying a specific product's identity. The tests must still pass against the new values.

The setup routine sets Application.productName and Application.bundleIdentifier to the real product's name and id. The rating test checks the exact URLs opened after pressing RateAs.RateAsButton. A rating of 3 opens a mailto link whose subject is the product name. A rating of 4 opens a market:// details link built from the bundle identifier. So the expectations are tied to those two setup strings, and once setup switches to "Example Product" and "com.example.product", the hard-coded expected strings break.

I could derive the expected URLs from Application.productName and bundleIdentifier inside the test. That would stop the test from pinning the exact format, though, and the literal strings catch formatting regressions better. So I keep the literals and update them to the new values. The star-state assertions stay unchanged. Other tests that hard-code the old name or id probably need the same update, so I should search the project for them.